The scaling code in this panel's initialisation is hard to follow. Its locals are called value1, value2 and a misspelled wdith, even though wdith is a uniform scale applied to both axes and to the parent's width. I want the names to say what each value is, so the next reader can check the height-based scaling logic quickly. Behaviour must stay exactly the same.

Right now Init takes Screen.width and Screen.height and computes log2 of each against the 1334x750 reference, in value1 and value2. It then calls Mathf.Lerp with t = 1, which simply returns value2. That gives 2 to that power, divided by WindowRoot.s_Current.canvas.scaleFactor, stored in wdith. The same value goes into localScale x and y and multiplies m_rectParent.rect.width for sizeDelta. The comments already describe this, but the names hide it, and wdith reads as a width when it is really a scale. I'll rename value1 and value2 to logWidth and logHeight, which matches the LogWidth and LogHeight naming used in the similar spine-scaling code. I'll rename wdith to scale and update the comment so it names logHeight rather than value2.

I'm deliberately not simplifying the Lerp with t = 1 to use logHeight directly. That would be a logic change dressed up as a rename. It would also drift from the sibling code that keeps the same Lerp form. Only the names change here. The arithmetic, the zero z scale and the sizeDelta height of 0 all stay as they are, so there's nothing new to test. A quick check that the panel still scales the same at a 1500-high screen with scaleFactor 2 (scale 1) is enough. The compiler will catch any reference I miss, since the locals are scoped to this method.